The handlers for the left-arrow and right-arrow drawing tools have misleading names. The right-arrow handler is called "Objectarchright", as if it belonged to the arch tool, and the left one is a lowercase fragment. Rename both so each name says which arrow it handles.

Today the command wiring binds the leftArrow command to Objectleft_Executed and Objectleft_Enabled, and binds rightArrow to Objectarchright_Executed and Objectarchright_Enabled. The bodies are correct. One pair sets CurrentObject to ObjectType.leftArrow, the other to ObjectType.rightArrow, and each Enabled handler calls Object_Enabled with the matching type. The names are the problem. "archright" sits right next to the real Objectarch handlers, so a reader could easily think the right-arrow tool is an arch variant. I'm renaming the handlers to ObjectLeftArrow_* and ObjectRightArrow_* to follow the ObjectBarcode1D_* pattern nearby.

This is a pure rename with no change in behaviour. The other place that has to change is the BindCommand registration, which refers to the handlers by name. I also need to check whether any XAML or other code still uses the old names. The compiler will catch leftovers in C#. A quick manual test should confirm that choosing each arrow tool still sets the right object type and enables correctly.